GetBendStartPoint and GetBendEndPoint crash with an out-of-range error when a bend has no route IDs. A bend with an empty route should not blow up. It should take the same path the methods already take when no pipe is found.

Both methods call GetBendRouteIDs and index straight into the list. The start method reads element 0, and the end method reads element Count - 1. When the list is empty, either read throws an ArgumentOutOfRangeException before the null check on the pipe is reached. The methods already cope with a missing pipe: the FindEntity result goes through an "as Pipe" cast and is then tested against null. So an empty route list should just count as "no pipe". The smallest fix is to guard the index with a Count == 0 check that yields null. Execution then falls into the existing pipe-is-null path, and the code after that check stays as it is.

I could return early with some default point instead. But that would duplicate whatever the null path already does, and the two could drift apart. What the null path returns, and whether id is left untouched, still needs a look. Tests should call both methods on a bend whose GetBendRouteIDs is empty and check that neither throws. They should also check that the result matches the case where a route ID exists but does not resolve to a Pipe.